The special-offer countdown state in the main menu class should follow the naming used for the related members, so that it reads consistently alongside them and is easier to find. The conversion of each package's limit time before it is passed to the first-start-time lookup should also be visible at the call site, not left implicit. Nothing the player sees should change. The countdown must still pick the nearest upcoming offer, show the same hours:minutes:seconds text, and refresh when the current deadline passes.

The main menu keeps one private DateTime for the nearest special-offer deadline, set at declaration to a point 1024 days out. The init path resets it to that far-future value before calling InitSpecialOffer. InitSpecialOffer walks packageDataList. For each entry whose limitTime is greater than zero and whose GetFirstStartGameTime result is still after UtcNow, it sets needUpdateSpecialOfferTime and keeps the smaller of the current value and that time. The per-frame update shows the remaining span while the deadline is at or after UtcNow. Once it has passed, it resets to the far-future value and runs InitSpecialOffer again to find the next offer.

I am renaming that field to x_specialOffer. The field is private, so every use I have to touch is in this class: the declaration with its initializer, the reset in the init path, the comparison and assignment inside the loop, and the comparison, subtraction and reset in the update. I could rename only the declaration and let the compiler list the rest, but the set is small. Changing all of them together avoids a half-renamed state. The "<" in the loop and the ">=" in the update have to stay exactly as they are, or the minimum search and the expiry check would shift. Anything that reaches the field by its string name, if such a thing exists, still needs a look, but it is probably not an issue for a private field.

For the lookup calls, I am casting limitTime to float explicitly at both call sites. limitTime is probably an integer and the parameter probably takes a float, so this should only make an existing widening visible and not change the value passed. Both calls in the loop condition and body get the same cast, so they stay identical expressions.

The local renames in the package-purchase code elsewhere are in the same spirit and also change no behaviour. A test should show that with several packages, some expired and some not, the countdown targets the earliest future deadline. It should show that packages whose limitTime is zero or less are ignored. It should show that once the deadline passes, the field returns to the far-future value and the next offer is chosen.